In the ERP version sync classes, fully qualified references that start with `RALDALIN.Client...` can bind to the wrong symbol when a nearer `RALDALIN` name is in scope. That breaks compilation or leaves it fragile. These references should always resolve to the root `RALDALIN` namespace, with runtime behaviour unchanged.

The SP V132 override of `GetRaldalinCustomerRelations` types its first parameter as `RALDALIN.Client.Infrastructure.DataBase.IDataBase`. It sits inside `namespace RALDALIN.Client.Business.Sync.ERP.Version.SP.V132`. C# resolves the leading `RALDALIN` identifier by walking outward from the innermost enclosing namespace. So if a namespace or type called `RALDALIN` exists, or is later added, anywhere along that chain, the qualified name stops pointing at the infrastructure interface. Prefixing with `global::` anchors lookup at the root and removes that dependence. It names exactly the same type, so the override still matches the base signature. The method body and its `dicWhere` filtering do not change.

I prefer this over renaming whatever might shadow `RALDALIN` or adding a using alias. It is local, mechanical and needs no coordination. The same edit is needed across the other ERP versions (FZDRP.V58, BSE3, YY.T1, ZYJS). That covers parameters, return types, generic arguments like `GetEntity<BtypeInfo>`, base-class lists and `new` expressions. The check is that the solution builds and every override still binds to its base method.